Ordering electrical facility entities along a chain of connected lines gives the wrong order. When the walk steps to the next line, it continues from the end it just arrived at rather than the far end, so the sequence jumps around. Also, when the reverse direction is requested, the result does not come back in reversed route order. Both should follow the actual path.

In the nearest-line walk, after picking tempLines[nearIndex], the code sets tempPoint to the next search point. When isReverse is true it takes selectLine.E, otherwise selectLine.S. The comment right above says entering at E leaves from S and entering at S leaves from E. The flag probably means the walk reached the line at its E end. So the current choice is backwards: the walk stays at the end it just reached instead of moving to the far end, and the next nearest search starts from the wrong place. The fix is to swap the two branches so each leaves from the opposite end. The second walk near line 1302 has the same inverted choice and needs the same swap.

Separately, the reverse flag has no effect on the final order today. After all groups are added to retv, I reverse retv once when reverse is set. Doing it once at the end keeps the per-group walk simple and still gives a consistent end-to-end order. A test should build a chain whose lines point in mixed directions and check that entities come out in path order. It should also check that the reverse flag gives exactly that order reversed.